The executor's target validation checks `CurrentAction.AppType` against bare integers (0, 1, 4, 5). A reader cannot tell which application kind each branch handles without looking up the numbering elsewhere. The comparisons should name the application types they mean, so the checks are readable and stay tied to the type definitions. Behaviour must not change.

Right now the validation method walks through a series of `if (CurrentAction.AppType == n)` blocks. Each block expands and checks `TargetPath` for one kind of application: native Windows, store app, URL and receiver application. The only hint that 4 means URL is the comment inside that block. The others carry no label at all. There is already an enum, `VuemApplicationType`, with `NativeWindowsApplication`, `WinStore`, `URL` and `RecieverApplication`. So I'll compare against `(int)VuemApplicationType.X` rather than add new constants. I'm keeping the existing spelling of `RecieverApplication`, because renaming an enum member would spread well beyond this file. Related cleanups elsewhere take the same approach, for example replacing literal port numbers with named defaults and renaming cryptic locals.

This only works if the enum's underlying values really are 0, 1, 4 and 5 for those members. I still need to check the enum declaration before relying on it. If any value differs, the branch would quietly start validating a different app type. `AppType` is probably an int field, hence the cast. Other checks in the method, such as the `isStartMenu` path check, stay as they are. A test should pin each type to its branch: a target rejected for a native app should still be rejected, and the same holds for WinStore, URL and receiver apps.